In the building tab content code, the material requirements list for an unlocked building is held under two local names: it is fetched as `requirements` and then copied into `materialRequirements` further down. This duplicate alias makes the method harder to follow. Use one clearly named variable, with no change in behaviour.

When the building is unlocked, the method fetches `BuildingUtility.GetMaterialRequirements(building)` into `requirements`. It uses that only to compute `noSiteRequiredItems` from a zero count. A few statements later, after the ghost is unplaced and the process image visibility is set, it declares `materialRequirements` as the same reference, and the later code uses that name. Two names for one list make a reader wonder whether one is a filtered copy. I keep the more descriptive `materialRequirements`, declare it at the fetch, use it for the count check, and drop the later alias.

Nothing between the two declarations touches the list, so moving the declaration earlier changes no behaviour. I also need to confirm that no other reference to `requirements` remains in the method, or it will fail to compile. A test only needs to show that the required-items display and the empty-requirements case behave as before.